The main menu controller has a misspelled method name, `ReturnTePrevMenu`, and unclear names: the Back-input lambda parameter is called `CreateTextureOptions`, and `ChangeMenu` takes a parameter named `i`. These mislead anyone reading it. Rename them to clear, correct names without changing menu behaviour.

Right now `MainMenu_Controller` subscribes to `input.MenuKeybinds.Back.performed` with a lambda whose parameter is named `CreateTextureOptions`. That parameter is just the input callback context and goes unused. The lambda calls `ReturnTePrevMenu`, a typo for "return to previous menu". `ChangeMenu(string i)` loops over `menus` and compares `i` against each `newMenu.name`, so `i` is really a menu name, not an index as the letter suggests. None of this is a functional bug. The names mislead readers, especially `i`, which suggests an integer index.

I'll rename the method to `ReturnToPrevMenu`, the lambda parameter to `context`, and the `ChangeMenu` parameter to `menuName`. The method is private, so renaming it only touches the subscription site in this class. `ChangeMenu` is public and is probably wired to UI buttons in the inspector. Renaming a parameter doesn't change the method signature, so those persistent listeners should keep working, though I'll check the scenes to be sure. Behaviour stays identical. A quick check that Back still returns to the previous menu and that buttons still switch menus is enough.